The USFM diff window's code still depends on the notes, related-text and local-options namespaces. It needs only a handful of things from them, mainly a way to get the current text selection out of an HTML document. This tangle gets in the way of the work to pull the Scripture editor's loading, saving and text-normalizing pieces into the shared base layer. The diff window should keep behaving exactly as it does now, including moving to the next, previous and first difference. It should just stop pulling in those unrelated namespaces. Its check for a verse update in progress should read plainly.

Today the diff form gets the selection in FindNextNode, FindPrevNode, GotoFirstDiffInternal and the node-selecting routine by calling GetSelection as an extension on HtmlDocument2. It then bails out when the result is null. The file also imports Paratext.Base.ScrNotes, Paratext.Data.RelatedText and Paratext.LocalOptions. As far as I can tell, those imports are what bring that extension, or nothing at all, into scope. So the diff code is tied to modules it has no real business with. That matters now because the editor's text-loading and save-prompt logic is moving into Paratext.Base, and I want this file's dependencies to be honest.

Rather than keep the extension-method form and move an import around, I'll call HtmlUtilities.GetSelection with the document passed explicitly at all four sites. A static helper makes the dependency plain at each call. It also lets me drop the three usings. I still need to confirm that HtmlUtilities.GetSelection keeps the same contract: an IHTMLTxtRange back, or null when there is no usable selection. Every caller relies on that null check to return early.

In the focus and reference handling, verseUpdateInProgress is currently computed with a null-conditional on ParatextBase.MainWindow compared against true. I intend to read MainWindow.VerseUpdateInProgress directly. That removes the tolerance for a null main window. So before I do it, I need to check that MainWindow is always set whenever this form can receive focus, including during startup and shutdown. If it isn't, the line would throw where today it quietly treats the update as not in progress. If that check fails, I keep the null-conditional.

Nothing else in the file should change. After removing the usings I have to build to catch any other type that silently came from those namespaces. For tests, the useful checks are these. Next, previous and first-difference navigation still lands on the same nodes. Each of these routines does nothing when the document has no selection. Focus changes during a verse update still lead to trying to set the reference.